The fire receiver's cleanup path reaches straight into the global item and fire manager singletons to check the realistic-spread setting and to drop itself from the list of burning things. It should go through the item or actor it belongs to. That keeps items and actors as the owners of their fire settings and makes the burning-object bookkeeping easier to follow.

Right now, when the receiver tears down its fire state, it handles the item case and the actor case separately. In both it reads ItemSystemManager.Inst.realisticFireStartSpread and then removes itself from FireSystemManager.Inst.ActiveFireSystem. So the receiver is tied to two singletons, even though the question really belongs to the owner it is attached to. I'm giving Item and Actor an _iss accessor, and giving ItemSystemManager an objectsOnFire list and an actorsOnFire list. The receiver then asks _item._iss or _actor._iss for both the flag and the list.

Behaviour shouldn't change. _iss still returns ItemSystemManager.Inst, and both new lists forward to the same ActiveFireSystem, so removal hits the same collection as before. Because the two names are aliases for one list, I also need to look for any other code that still adds receivers to ActiveFireSystem directly. Those probably belong under the matching name too. The _effectController handling is a separate path and stays as it is. A test should check that a burning item and a burning actor each leave the active fire list when realistic spread is on, and that the list is left untouched when it is off.